When a push, popup push or modal push in the navigation helper throws, the static `navigating` guard stays set. Every later navigation request is then silently ignored for the rest of the session. The guard should always clear once an attempt finishes, including when it fails.

Each of the three helpers, `PushAsync`, `PushPopupAsync` and `PushModalAsync`, first checks the static `navigating` flag and returns if it is set. Otherwise it sets the flag, awaits the underlying navigation call, and only then resets the flag. If the awaited call throws, for example because the popup plugin faults, the reset line never runs. The flag then stays true forever, and the app quietly stops navigating.

I wrap each await in try/finally so the flag is cleared whether the call succeeds or throws. The exception still reaches the caller. I prefer this to catching and swallowing the exception, because callers should still see the failure. The early return while `navigating` is true stays the same. A test should make the navigation mock throw once, confirm the exception reaches the caller, and then confirm that a second push actually reaches the mock.